The settings dialog code is hard to read. It spells out fully qualified type names everywhere (System.Math, System.Array, System.Action, System.EventHandler, System.Collections.Generic…) where short names would do. It also keeps an unused icon import. Worse, it hard-codes the holiday calendar's GUID as a string literal and repeats the app's tagline text, which also appears on the welcome screen. These copies can drift apart silently. I want the dialog cleaned up to use short type names and to refer to the holiday calendar ID and the tagline from one shared place each. Its behaviour must stay exactly the same.

Right now the settings dialog compiles and works, but it reads badly. Nearly every framework type is written in full: System.DayOfWeek in the WeekStarts table, System.Action and System.Action<int> for callbacks, System.EventHandler for SettingsChanged, System.Threading.Tasks.Task as the return type of ShowAsync, and System.Math.Max and System.Array.IndexOf/FindIndex in the selected-index expressions of the week, duration and reminder combos. None of these names clash with anything in the file, so the qualification is pure noise. The project probably already has implicit usings for System, System.Linq, System.Collections.Generic and System.Threading.Tasks, since the file calls Select and Concat with no using for Linq. I still want to confirm that in the project file before relying on it. The Material.Icons.Avalonia import looks unused here, because only MaterialIconKind from Material.Icons is referenced, so I'll drop it.

The more important problem is duplication. The holiday region handler calls DialogKit.Service.SetVisible with the literal "00000000-0000-4000-8000-00000000f7e1". That GUID has to match whatever ID the service gives the generated holiday calendar, and a typo or later change on either side would quietly break the "choose a region, the calendar shows up" behaviour. The ID belongs to CalendarService, so I'll expose it there as a public constant, HolidayCalendarId. Then every place that creates or looks up the holiday calendar should go through that constant. I still need to find the spot in the service that uses the literal and switch it over too, otherwise the constant is just a third copy.

The tagline "Kalender für dich und deine Familie" appears in the About section here and on the welcome screen in MainView. I'll move it to a shared AppInfo.Tagline so both read the same string. An alternative would be a resource file, but the app has no localisation layer for its other German strings, so a plain static holder is consistent with the rest of the code. I'm not going to pull every UI string into it. I'll only move the ones that are actually duplicated.

While I'm in here I'll reword the holiday comment so it names the holiday calendar instead of the vague "this entry". The logic stays as it is: it only calls SetVisible when i > 0, and choosing "Aus" clears HolidayRegion without hiding the calendar. The same short-name cleanup applies to MainView, CalendarDialog and CalendarService. In CalendarService, writing Calendar instead of DateRail.Core.Model.Calendar is only valid if nothing else named Calendar is in scope there, for example from Avalonia. I need to check the usings in that file before I shorten it.

Edge cases are mostly about name resolution. Inside an Avalonia file, Action and EventHandler are unambiguous, but something like DayOfWeek could collide if a using brings in a same-named type, and the compiler will tell me. The Progress<double> used for the download callback is System.Progress. The combo index expressions must keep Math.Max(0, …) so a missing match (-1) still falls back to the first entry. For the region list, FindIndex + 1 turns -1 into 0, which is "Aus".

For testing, a unit test should assert that the holiday calendar the service creates carries CalendarService.HolidayCalendarId. It should also check that selecting a non-"Aus" region makes that calendar visible, while switching back to "Aus" leaves its visibility unchanged. A simple check that the About section and the welcome screen both show AppInfo.Tagline guards the shared text. Beyond that, a clean build with no new warnings confirms the name shortening changed nothing.